The report's header and load-combination descriptions break when the user types backslashes, braces, or non-ASCII letters (such as "Ødegård" or "Pier \A}") into job info or a load description. The text is copied into the RTF as-is, so braces unbalance groups and accented names come out garbled. User text should show in the report exactly as typed.

Right now the header writer joins Job, DesignedBy, Filename and FootingID straight into fnprint strings. The load section does the same with lds.Description through the scns[345] format. RTF reads a backslash as the start of a control word and braces as group markers. A stray "{" or "}" therefore shifts the grouping for the rest of the document. Characters above 127 get no \u escape, so how they render depends on the reader's codepage. I'll add one static EscapeRTF helper on CFnPrint. It doubles backslashes, escapes braces, and writes non-ASCII characters as \uN? using the signed short value, which is what RTF expects (Ø becomes \u216?, å becomes \u229?). I apply it at each point where user text goes in, rather than inside fnprint. fnprint also carries our own control words, so escaping there would break them.

For the test, the engine fixture needs a settable Job so one test can put awkward text into DesignedBy and a load description. It should assert the exact escaped forms, including the \par that follows DesignedBy, and "Pier \\A\}".